Two faults in the picture window need fixing. When image details are shown and the window is resized, the picture area is sized as if details were hidden, so it runs over the details. Cancelling the background-colour dialog still applies a colour, when Cancel should leave the picture's background as it was.

Right now `PP_Resize` sets `PB.Height` to the window height minus 70. Its comment says that margin is the one used when details are hidden. Once `mImageDetails` is checked, the picture box needs a larger margin, and `mImageDetails_Click` already applies that margin when it toggles. I will choose the margin from `mImageDetails.Checked`, using 142 when details are shown and 70 when they are hidden. I still need to check that 142 is the figure `mImageDetails_Click` uses, so the two places stay in step. The width of `Me.Width - 8` does not depend on details and stays as it is.

In `mBackColor_Click` the result of `ShowDialog` is ignored, and `.Color` is always written to `PB.BackColor`. On a first Cancel that probably sets the dialog's default colour. I will assign only when the result is `DialogResult.OK`. Tests should resize with details shown and check that `PB.Height` uses the larger margin. They should also cancel the colour dialog and check that `BackColor` does not change.